A composite schedule reports DateTimeOffset.MaxValue as its next occurrence when it is empty or when every child schedule has finished. Callers then get an impossible far-future date instead of "no more occurrences." The composite should return null in those cases, matching what an individual finished schedule returns.

GetNextOccurrenceInternal seeds occurrence with DateTimeOffset.MaxValue and keeps any child result that compares less than it. With lifted nullable comparison, a null child result compares false, so finished children are skipped. The minimum is computed correctly, but when nothing qualifies the MaxValue seed comes back unchanged. The same happens for an empty collection. A caller checking for null to detect "finished" probably never sees it from a composite.

I'll seed with null and pick a child result when it has a value and either nothing has been picked yet or it is earlier. I could instead keep MaxValue and map it to null at the end, but a child could really return MaxValue, so a null start is cleaner. The comments also need to match the new behaviour. Tests should cover an empty collection, all children returning null, a mix of null and dated children where the earliest date wins, and the first child being null.